Signed-in players never get credit for the Google Play Games events "best single trick" and "best combo multiplier". The calls still use placeholder event IDs, so nothing is recorded. The king and phoenix board achievements also appear to have their score targets swapped in time-trial progress reporting, so each gets the other's progress. The events should record under their real IDs, each board achievement should track its own threshold, and tests should cover both so they cannot regress quietly.

In ScoreManager, when SignInManager.isSignedIn is true, the trick path calls IncrementEvent with the literal "YOUR_BEST_TRICK_EVENT_ID". The combo path passes "YOUR_BEST_COMBO_EVENT_ID". Those are template placeholders, so the increments go nowhere useful. The fix is to pass GPGSIds.event_best_single_trick and GPGSIds.event_best_combo_multiplier, using the same generated-ID class the leaderboard and achievement calls already rely on. I should confirm those two constants exist in GPGSIds. Copying the raw ID strings into ScoreManager would be the wrong fix, because it would drift from the generated file. In TimeLimitManager, phoenix is reported against 350000 and king against 500000. I'll swap them so king uses 350000 and phoenix uses 500000, which is the order the board unlocks are meant to follow.

The time-trial test currently adds 60000 points. That score is below both thresholds, so it could never tell which board gets which divisor. I'll raise it to 400000, which falls between the two. King should then clamp to 100, and phoenix should land at 400000/500000, which is 80. Assert.Equal with a precision of 3 handles the float comparison. The newbie achievement still reaches 100 at this score. The final score, high score and leaderboard expectations move to 400000 along with it.

For the events, I'll add a signed-in play test that does Ollie, then Flip, with waits in between so both land. It will read the fake platform's events.counts. The single-trick event should equal ScoreManager.curScore, and the combo event should be 2. That pins the new IDs, because a placeholder key would not appear under the GPGSIds entry. It also pins the amounts passed through.